Ground moves loaded for a fighter do not behave independently. Takedowns and submissions are taken straight from the shared fighting-style ground list, so whatever happens to them for one fighter probably also happens to the shared objects and to every other fighter. Ground strike damage (left and right ground elbows, left and right hammers) also ignores the level saved for each move and scales off a general fighter total. Each fighter should get its own takedown and submission objects, with the usual names and no "(Clone)" suffix. Ground strike damage should grow with that move's saved level.

Right now, each branch of the loader in Load_Moves that handles takedowns and submissions (the TakeDownBool pass, the "Armbar" pass, the later submission pass and the "Guitine" pass) appends the GameObject from Fighting_Styles_File.Ground_List to My_TakeDowns or My_Submissions as is. Each branch then reads the move's saved level from ES2 under the "ALL_MY_MOVES" key, which is built from Fighter_Script.Name and the Moves component's Name. So the fighter's list holds references to the same objects the style file owns, not copies. Anything that later changes those entries, such as damage or other per-fighter values on the Moves component, probably changes the shared source. Two fighters on the same style would then overwrite each other. I haven't traced every consumer of these lists, so that still needs a look, but treating the style list as read-only templates is the safer assumption.

My fix is to Instantiate the template when adding it, so each fighter owns its own object. I could copy only the Moves component's values into some per-fighter structure instead, but the rest of the code indexes these lists and calls GetComponent<Moves>() on the entries. Keeping GameObjects in the lists means none of that code has to change. Instantiate adds "(Clone)" to the name, and other code may look moves up by GameObject name, so I strip that suffix right after adding. The ES2 key uses Moves.Name, not the GameObject name, so the save lookup is not affected by the rename. The rename still keeps names the same as before for anything that depends on them.

The rename indexes the list with CheckTakeDown or CheckSubmission, the same counters the following ES2 lines already use. That only works if the counter equals the index of the element just added. The existing code already depends on that, so I'm not adding a new assumption. It is worth confirming where the counters are incremented, especially since My_Submissions is filled from three separate passes. One open question is lifetime. The clones are new scene objects, so I should check whether they need a parent, need hiding, or need destroying when the lists are rebuilt. Otherwise repeated loads could pile up objects.

For ground strikes, the four Tackle fields (Damage_LeftElbow, Damage_RightElbow, Damage_LeftGroundHammer, Damage_RightGroundHammer) are set to BaseDamage × (1 + Fighter_Total / 7000) × DamageMultiplicator. That ignores the move level that ES2.Exists has just confirmed is saved. If Fighter_Total is an integer, the division also truncates, and the multiplier probably stays at 1 until the total reaches 7000. I will load the saved int once at the top of that block and use (1 + i / 6.666f). The float literal forces float division, so every level counts. The other ground strike names still set no value, as the existing comment says. The else branch for moves with no saved level stays as it is.

Ground punches are not instantiated in this pass. I'm limiting the cloning to takedowns and submissions, and whether My_GroundPunches needs the same treatment is worth checking separately. The ground punch formula writes into Player1TackleScript, not into the move object, so sharing matters less there.

A test should load two fighters on the same style and check a few things. Their My_TakeDowns and My_Submissions entries should be distinct objects from each other and from Ground_List entries. Names should carry no "(Clone)" suffix. Changing one fighter's Moves component should leave the other fighter's and the template untouched. For ground strikes, saved levels of 0 and a higher value should give BaseDamage × DamageMultiplicator and the level-scaled amount respectively. Fighter_Total should no longer affect the result.